Many settings getters in this class read values through `GetSettingsItem` and then cast the result with `as String`. The casts add noise to every getter and suggest the stored values could be something other than text, which misleads anyone reading the code. I want these reads cleaned up so they are plain string reads, with no change to how any setting behaves. In particular, missing values, defaults, boolean parsing and enum parsing must work exactly as they do now.

Every getter for the IDER and Terminal settings in this class reads its value the same way: it calls `GetSettingsItem(section, name)` and applies `as String` to the result. Some getters return that value directly, such as CDRomImage, CDRomDrive, FloppyImage and FloppyDrive. Others store it in a `string` local and then test it. The boolean getters pass it to `Boolean.TryParse` and use the default when parsing fails. The font getters use the default only when the value is null. The emulation, escape-mode and special-key-mode getters call `Enum.Parse` only when the value is not null, and they do that inside a try block.

As far as I can tell, the value being cast is already a string. `GetSettingsItem` is probably declared to return `string`, and I will check its declaration before relying on that. If it does return string, `as String` changes nothing: a string stays the same string, and null stays null. The cast then only hides the real return type and hints at a conversion that never happens, which is the confusion this task is about.

I will simply drop the cast at each call site and keep the assignment to `string` or the direct return as it is. I can think of three alternatives. An explicit `(string)` cast would be just as redundant. Switching to `var` would hide the type even further. Changing the helper itself would affect the setters and any other callers, which goes beyond this cleanup. Dropping the cast also gives a useful check. If the helper turns out to return `object` after all, the compiler will reject the bare assignments. I would rather find that out at build time than keep a cast that silently turns a non-string into null.

Behaviour should stay the same in every edge case, because only the redundant conversion goes away. A missing column or row still gives null. For the booleans, `TryParse(null)` still fails and the default from `Instance.DefaultSettings` is still used. The comment on CDRomImageActive describes that default being written back, which marks the settings as changed. An empty font name is still returned as stored, because only null triggers the default. Unknown enum names still make `Enum.Parse` throw, and the existing catch handles that. The hyphenated column names such as "escape-mode", "special-key-mode" and "warn-hardware-assets-unavailable" must stay exactly as they are. The comments warn that a mismatch makes reads return null and drops writes. I will take care not to touch any string literal while I edit these lines.

Nothing else needs to change. The setters are left alone. Nothing outside this file should be affected, because every property type and return value stays the same. I still want to search the rest of the file for any remaining `GetSettingsItem(...) as String` reads beyond the ones I know about, so the cleanup is consistent.

Tests should pin down the unchanged behaviour. When a boolean item is missing or is not "True" or "False", the getter returns the default, and the default is written back where that applies. A null font value returns the default, while an empty string is returned unchanged. An unknown enum name falls back to the default without throwing. The plain path getters return null when nothing is stored. A round trip through each setter and getter, including the hyphenated columns, should give back the value that was written.